Several test classes each carry their own private copies of the same small helpers: finding a slime by player id, spawning an ability's prefab, and giving a slime an ability as if picked up from a bubble. The copies have already drifted apart; one spawn takes an x position and another doesn't. Every new test class is tempted to paste them again. I want one shared place for these helpers that all tests use, so they behave the same everywhere and new tests don't need to redefine them. Test behaviour should not change.

Right now CooldownTests defines a private `slime(int id)` that scans `Object.FindObjectsOfType<SlimeController>()` for the single one whose `GetPlayerId()` matches. It also has a `pickUp<T>` that looks up the named entry in `SteamManager.instance.abilityIcons.sprites`, instantiates its prefab at the origin, deactivates the copy and hands it to `AddAdditionalAbility`, mimicking a bubble pickup into the last slot. ProjectileTests has its own identical `slime`, plus a `spawn<T>` that instantiates at `Vec2.zero`. BlackHoleTests has a `spawn<T>` that takes an optional `long x` and places the prefab at `(x, 0)`. These are the same ideas written three times, and the two `spawn` signatures have already diverged.

The natural home is the existing static `Host` class, which every test already calls through `Host.start` and `Host.step`. I'll make `slime`, `spawn` and `pickUp` public static methods there. For `spawn` I'll take the BlackHoleTests form with `long x = 0`. It is a superset: at x = 0 it gives `new Vec2((Fix)0, Fix.Zero)`, the same origin as `Vec2.zero`, so the ProjectileTests callers behave as before. `Host` will need `System.Linq` for `First` and `Single`, and `BoplFixedMath` for `Fix` and `Vec2`.

I could have made a shared base class for the test classes to inherit from, but that buys nothing over static helpers on a class that already exists. It would also tie each test's setup to inheritance. Extension methods on `SlimeController` would read well for `pickUp`, but not for `spawn` or `slime`, which have no receiver. Static methods on `Host` keep every call explicit as `Host.slime(2)` and the like.

The edge cases are unchanged. `slime` still throws if zero or several slimes share an id, which is the failure a test wants. `pickUp` still leaves the copy inactive and gives it to the game's own method, so the slot assignment still comes from the game. In CooldownTests the helper `cooldown` and the test bodies switch to `Host.slime` and `Host.pickUp`. ProjectileTests' `rocket()` and its spawns, and BlackHoleTests' `claps`, `mass`, `near` and the meteor and teleport spawns, switch to `Host.`. Any of those files that used `System.Linq` or `BoplFixedMath` only for the removed helpers may be left with unused usings. That is harmless, but I should check it. Other test files may have their own copies, so I'll search for further `static SlimeController slime` or `spawn<T>` definitions.

No new test is needed, since this is a pure move. The existing suites are the check: the invisibility cooldown tests confirm that `Host.pickUp` still lands the ability in slot 2 and that the cooldown values still hold. The black hole push tests confirm that positioned spawns at 1, -3 and 30 still fall inside or outside the meteor's reach. The projectile scale tests confirm that origin spawns are unchanged. If all of these pass unchanged, the shared helpers match the old copies.